When a Zenmezo piece has a multi-jump that forks into two capture routes, the resulting moves do not each record their own history line. Each branch's board should end with the notation of its own route, such as "31x13" or "31x15", so that history and replays read correctly.

In ZENMEZOBoard.GetAllMove, a multi-jump that splits is probably generated by recursing from the intermediate square. Each resulting move carries a BoardObj whose GetHistoryCode holds its notation. My guess is that the branches share one history collection, or one pending history entry, taken from the common prefix of the jump. Extending one route then also changes the record the sibling route sees, so both branches end up showing the same line, or a mixed one. The fix I lean toward is to give each branch its own copy of the history at the point where the routes fork. Rebuilding the notation after generation would fix the symptom, but it would leave the aliasing in place.

A test should pin down the fork directly. It needs a lone black piece on cell 60 and white pieces on 51, 33 and 35, with black to move. I call NewMappingSlot first so that earlier state does not leak in. The test orders the moves by Dst, reads the last history entry's GetCodeText for each, and expects "31x13" and "31x15". Single jumps and multi-jumps that do not fork still need a check so they keep their current output.